The console (017) needs to look up recording parameters, compression lists and resolution lists for a recorder, but it does not know the recorder's version. Today every lookup demands a version string. The console should be able to ask without one and receive the recorder's newest settings, including whatever that entry inherits.

The existing lookups GetRecParamRecId, GetRecorderCompressList and GetRecorderResolutionList all take a recorder version string. They probably resolve that version against the configured entries to find the applicable one, plus any inherited settings. The console (017) has no version to pass, so it cannot call them. I would rather not write a second resolution path that picks "latest" on its own. Instead I'll add overloads without the version argument that forward a sentinel version, "99999.99", which sits above any configured version. That way the existing selection logic naturally lands on the newest entry and keeps its inheritance handling intact.

The risk is that this depends on how versions are compared. It needs checking that the comparison is numeric, or at least orders "99999.99" above real versions, and that "newest entry not above the requested version" is really the rule in use. A test should pin this down. It should confirm that each overload returns the same result as calling with the highest configured version, including fields that entry inherits. Callers on the console side still need switching to the new overloads.